The particle drawing code and the setup of the particle manager array pick managers by bare numbers such as 2, 3, 4, 5 and 7 through 10. Nobody reading the draw loops can tell that slot 4 holds the ring-gradient effect or slot 10 the normal-mapped circle fade without cross-checking the constructor. That makes it easy to draw or spawn into the wrong manager when effects are added or reordered. I want those slots referred to by meaningful names in both places, with every manager keeping its current texture, capacity and draw order.

Today `DrawAdditiveParticles` walks a fixed sequence of managers by literal index. It does 4, 3 and 2 first, then 5 with its special flip-and-cycle handling across three textures, then 7, 8 and 9 through a reused `manager` variable. A later routine pulls `particle_manager[10]` for the normal-mapped pass. Each loop reads `texture_index`, iterates to `MAX_PARTICLES`, skips dead slots, and calls `DrawSpriteRotated`. All of it is correct. The only problem is that the numbers carry no meaning. The link between index and effect lives only in the constructor, where slot 2 is built on STREAK1, slot 4 on UI_RING_GRADIENT, slot 5 on LIGHTNING1, slot 10 on NORMAL_CIRCLE_FADE, and so on.

I'll introduce a `ParticleManagerType` enum whose members sit at the existing slot numbers. The mapping is STREAK at 2, SIMPLE at 3, RING at 4, LIGHTNING at 5, CIRCLE at 7, BOX_ROTATING at 8, STREAK_LARGE at 9 and BOX at 10. I'll index with `(int)ParticleManagerType.X` at every use. I prefer an enum over a set of loose `const int` fields because it groups the slots under one type that editors can list and search. I'm leaving the loops themselves alone and not folding them into a helper. The lightning loop has its own per-slot logic, and the goal here is naming, not restructuring. Mixing the two would make any behaviour change harder to spot.

The main thing to get right is that each enum value equals the number it replaces. A single off-by-one would silently swap textures or draw order. The first three draw blocks differ only in the index, so a typo there would compile and render the wrong manager. The array is still allocated with 11 slots, so the highest member, BOX, must stay below that size. Slots 0, 1 and 6 (DOT_GLOW1, STREAK3, FLARE1) don't get names in this pass and keep their literal indices. That is fine as long as no enum member collides with them.

The existing comment about draw order in terms of 4, 3, 2 and 5 to 9 stays as it is. So does the note describing the lightning slot as "manager 5". Both still match the underlying numbers.

The constructor that fills `particle_manager` has to switch to the same enum members, so the names are defined and used from one source. Other places that index the array by number to emit particles probably exist, such as spawn or update code. They still need a look and should move to the enum too. Otherwise the two styles will drift apart. The cast to `int` is needed because C# won't index an array with an enum directly.

A test should pin the numeric value of each enum member to its slot: 2, 3, 4, 5, 7, 8, 9 and 10. It should also check that after initialisation each named slot reports the expected `texture_index` and `MAX_PARTICLES`. For example, RING should resolve to UI_RING_GRADIENT with 100 particles, and BOX to NORMAL_CIRCLE_FADE with 300. Beyond that, a visual check that the additive pass still layers ring, simple, streak, lightning, circle, rotating box and large streak in the same order would confirm nothing moved.